The feet/inches/fraction setter of TotalSelectedInches in the view model is hard to follow. The inches-per-foot constant has an unclear name, the old total sits in a throwaway variable, and the literal 12 is repeated next to the constant. A nearby setter also casts a value it probably doesn't need to. Make this code read clearly without changing behaviour.

Today the TotalSelectedInches setter declares a constant named perfectlyDivides, with a comment saying it means 12 inches per foot. It divides by that constant to get feet, then rebuilds the remainder with a bare 12 instead of the constant. The old total is stored in a variable called temp and compared against the new value, so the change notification fires only on a real change. I'll rename the constant to inchesPerFoot so the comment is no longer needed, use it in the remainder calculation too so the two can't drift apart, and rename temp to previousTotal. This is not a rename-only cleanup. The null branch, which resets the indexes to -1, stays as it is. In the MaxHeight setter, the (decimal) cast before multiplying by 4 is probably redundant. I still need to check the property's type, because if value is not already decimal, dropping the cast could change the arithmetic or fail to compile.

Other view models get the same treatment at the same time, dropping casts and pass-through locals. Tests should pin the documented example: 30.75 with denominator 4 gives 2 feet, 6 inches and fraction 3. They should also cover null clearing the indexes, notification on a real change but not when the value is unchanged, and MaxHeight still storing four times its value in MaxHeightInQuarterInches.